The shared algorithm base class exposes its input, output, setup and run operations only through single-letter methods (e, b, a, c, d). Call sites across the layout code are hard to read and review. They should use descriptive names, and behaviour must not change.

In this intersection-building override, BuildIntersections fetches its ItemGroup through ((AlgorithmBase)this).e() and publishes the GraphHolder result through this.b(...). The same opaque calls show up in every AlgorithmBase subclass and caller. There, a(...) feeds in the input object, c() runs the step and d() reads the result. Nothing tells a reader which letter does what, so I'm giving the base members readable names: GetInput, SetOutput, Initialize, RunStep and GetOutput. I'm renaming them in place rather than adding wrappers beside the old letters, so there is never a second way to call the same thing.

Here only the two calls change. The casts, graph construction and active-set sweep stay as they are. The real risk is a missed call site or override, which would break the build, so I'll search every caller and subclass across the project, including any other code that calls these members. No new test is needed. The existing layout tests should pass unchanged, which confirms behaviour is identical.